The chat window is getting new actions: threads, remind-me, add contact, share, star, edit, encrypt, open link, topic and refresh. Its buttons and menu items have no images to draw, because the shared image catalogue has no entries for these icons. Each action needs a named image list it can show.

The static class in the MailClient.UI namespace exposes each icon as an internal static ImageList property that calls Get with the icon's name, ending today with Up and WatchOutline. The new chat code needs icons that are not there: Threads, Reminder, NewContact, Share, Star, Edit, Encrypt, a smaller EncryptSmall, Open, Topic and Refresh. The chat's remind-me and open-link actions, for example, will want menu items with images. Following the existing pattern, I add one property per name. Callers then stay consistent and can chain extensions such as Recolored on the result.

The catch is that Get looks the images up by string name. Each of these names still has to exist among the image resources, or lookup will probably fail or return nothing. I need to check how Get behaves on a missing name. A test should pin down that every new property returns a non-null list with images at the expected sizes.